The command dispatcher that handles the directory and file operations (create directory, delete directory, list, upload, download, rename, delete file) repeats the same four-line ritual in every branch: grab the task, wait on it, read its result into a temporary, then serialize and print it. The noise hides what each branch actually does and makes the handlers harder to review and keep consistent. I want each of these branches reduced to a single clear statement that runs the operation and prints its JSON, with identical console output, blocking behaviour and error behaviour to today.

Today each command branch first checks `req.trySetConn(config)`, fills in the request fields (the directory, or the local and remote file split from the parameter, or the old and new names), then calls the matching `clientApi` method. It stores the returned task, calls `task.Wait()`, reads `task.Result` into `res`, and passes that to `Util.ConsoleWrite(jser.Serialize(res))`. The `Wait()` call adds nothing: reading `Result` on an unfinished task already blocks until it completes. And if the task faults, both `Wait()` and `Result` throw an `AggregateException` wrapping the inner error. So the temporaries and the explicit wait are pure ceremony.

I'll collapse each branch to serialize `clientApi.X(req).Result` directly. I'm deliberately not switching to `GetAwaiter().GetResult()`. That unwraps the exception, which changes what a failure looks like to whatever sits above this dispatcher. I'm also not turning the entry point async and awaiting, which is a wider restructuring than this cleanup calls for. Blocking on `.Result` here behaves the same as before. The client API methods already use `ConfigureAwait(false)` on their pool-thread work, and this is a command-line program. The blocking pattern itself is not new either way.

The edge cases stay where they were. The `else` branches for a failed `trySetConn` and for a malformed file-pair parameter are untouched, and the order of request-field assignment before the call is unchanged. The `trySetConn` check still runs before any call. The same tidying belongs in the neighbouring code. The client API wrappers can `return await` the `Task.Factory.StartNew(...).ConfigureAwait(false)` expression instead of holding it in a local. `NewInstance` can return the new `TCPFanucInstance` directly. The FTP listing helpers can return the `{ "" }` array without a named local, keeping the comment that callers must skip blank entries and check `isLastOperationOk`.

A test should pin down that each of the seven commands still writes exactly the same serialized response to the console for a success and for a reported failure. It should also check that a faulting operation still surfaces as an `AggregateException` from the dispatcher, so nothing about exception shape has quietly changed.